The village layout built for tests spreads the four houses too far from the centre. The meeting points sit on the same diagonal lines as the house paths, so villagers gathering there stand in the way of the paths. The houses should sit closer in, with meeting spots placed between the paths and not on them.

Today each house i in the setup loop uses the direction GFMath.GetDirFromAngle(45 + 90 * i). Along that direction the house goes at distance 12, its Inside point at 12, its Path point at 9 and its meeting point at 6. Every meeting point therefore sits on the same diagonal as its house's path, and probably gets in the way of villagers walking home. The whole ring is also wider than the new gameplay tests need, so walks take longer to simulate.

I'll pull each house in by 3 units: house and Inside go to 9, Path goes to 6. The meeting point moves onto its own angle, 75 + 90 * i, at radius 5. That puts it 30 degrees off the house diagonal and closer to the centre than the path point. I still need to check that nothing else relies on the old distances, such as arrival thresholds or tests measuring positions. A test should confirm that villagers still reach the meeting points and their houses within the expected time.